Adding a new agenda record can fail without warning. The provisional IdProcessoServidorAgenda is drawn from a new GUID, and when its first four bytes read as int.MinValue, OnAfterAdd throws OverflowException. Every GUID should yield a non-negative placeholder key without an exception.

Today OnAfterAdd reads the first four bytes of a fresh GUID with BitConverter.ToInt32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException for that one input, and the add fails on that draw. The value is only a placeholder, since OnSavingContextChanges overwrites it on insert. That makes a crash here pointless. I want to AND the int with int.MaxValue. This clears the sign bit, never throws, and keeps every result in 0 to int.MaxValue. int.MinValue maps to 0, and most negative values map to a different number than Math.Abs gives, which is fine for a random placeholder.

The same Math.Abs pattern sits in the OnAfterAdd of many sibling entities, and those get the identical fix. The comments that describe the overflow need rewording to describe the mask. Collisions between two draws are still possible. A test should set the four bytes to 00 00 00 80 and check that the result is 0 with no exception. It should also check that an all-FF input gives int.MaxValue.